The object browser in the viewer falls short in several ways. Forms and plug-ins show up in the tree under their class name, not their own name. A form's groups show no readable group name. A project lists no templates, so its zonal OCR and document-type templates cannot be browsed or opened. The archive editor comes up without its sizes filled in. Save writes the edit back into the object but never stores it, so changes are lost. The browser should show real names, list and open a project's templates, display every editor fully, and keep what is saved.

Today every tree node takes its text from Item.ToString, both when the branch is built and when btnSave renames the selected node. For most Base items that gives a useful label. For an Eform and a Plugin, though, ToString gives back the class name, so every form and plug-in looks the same. A JalneVan.EformGroup only carries a GroupID, which says nothing to a user. The Project branch in Branches lists fields, routes, forms, archives, the indexing queue and more, but it has no entry for the project's Templates collection.

I want one function that both places share for node text. It returns the Name of an Eform or Plugin. For an EformGroup it looks the group up through m_FBBusiness.Groups.FindGroup and uses that group's text, falling back to the bare GroupID when nothing is found, for example if the group has been deleted. Every other item keeps ToString. Putting this in a single function means a node's label after a save always matches its label when the tree was built. Overriding ToString on the business classes would also work, but other code probably depends on those strings, so I keep the change local to the viewer.

For templates, I add a "Templates" pair to the project's branch list, placed just before Archives. A double click on a Template node should open frmZonalOCRTemplateSetup in Edit mode, the same way a file opens frmIndexing. The setup form needs the business object, the project, the template, its TemplateID and the operation as a string. I put that wiring in a small helper that takes the operation as a parameter, because adding a new template will need the same setup with Add. The double click gets its project from e.Node.Parent.Parent.Tag and passes it to the helper, which relies on a template node sitting under the "Templates" node, which sits under the project node. That holds for how Branches builds the tree, but the assumption is worth remembering if the layout ever changes.

The editor problem comes from visibility. ArchiveCreator fills in its sizes when it becomes visible, and a control added to Split.Panel2 while it is already visible never sees that change. So I set m_Editor.Visible to False before adding it to the panel and to True afterwards. That forces the transition without touching ArchiveCreator. For editors that don't care, it does no harm.

Save is the real loss of data. btnSave_Click calls FBObjectUpdate, and on DialogResult.OK it only renames the node. Nothing calls the item's Save, so the change lives only in memory. I want it to work the way a dialog and its caller do in frmMain: update the object, then save it through its business object. I also stop requiring exactly OK. The editor has already explained itself when it returns Cancel, Abort or Retry, so only those three stop the save, and any other result goes ahead. When Save refuses, for example on a read-only archive, it throws, and the existing catch shows the message. A folder archive only writes its XML once its connection closes, which the program's entry point now handles when the window closes. Nothing more is needed for that here.

Tests should check that a form and a plug-in node show their names, and that a form group shows its group's name or its GroupID when the group is missing. A project node should have a Templates branch, and double-clicking a template should open the setup in Edit mode with the right project and ID. Save should store the item and refresh the node text. A Cancel from FBObjectUpdate should leave the item unsaved. ArchiveCreator should show its sizes when it is first selected.